The generated relation classes in OBTELIO.DAL.RelationClasses force every field returned by EntityFieldFactory.Create into EntityField2 before passing it to AddEntityFieldPair. The relation definitions should pass the factory's fields as they are, with no downcast, while each relation keeps pairing the same fields.

Right now every relation getter, such as the one-to-many from DotCapGiay to GiayChungNhan on DotCapGiayId, builds an EntityRelation and adds a field pair by casting each result of EntityFieldFactory.Create to EntityField2. The cast ties the relation code to one concrete field type. That adds nothing if Create already returns something AddEntityFieldPair accepts, and it can fail at runtime if the two types differ. I plan to drop the casts and pass the factory results straight through. I will not add casts on the other side, where the pair already uses the static XxxFields members. Those are passed uncast and seem to compile.

The same cast pattern repeats across many relation classes, including GiayChungNhan, NhaPhapLy, SoVaoSoGiayChungNhan and ThongTinThayDoi. I need to change them all together so they stay consistent. I still need to check that AddEntityFieldPair has an overload that accepts the factory's return type. The relation type, its name, the PK and FK sides and the inheritance info all stay as they are. A test should build a relation such as the DotCapGiay-to-GiayChungNhan one and assert that the field pair still holds DotCapGiayId on both sides and that no cast exception is thrown.